The tutorial tour test stops at the extract and never checks the town beats in Acts 3 and 4 or the tour's end. It should play the tour through to completion and confirm against the server account that the tutorial is recorded done and the cull was paid.

In ServerAccountTests, the nested Device class is private and sealed. It signs a fresh login with the desktop wallet's key and calls the server. The static Account helper uses it to read the account through get-progression, and it is private too. The tutorial tour test in TutorialJobTests now has to look at the server's view of the account (tutorial_done and total_mc_balance) once the tour finishes. Writing a second sign-in helper there would copy the wallet-signing logic. Widening both Device and Account to internal lets the other test class reuse it with no other change.

One caveat comes with this. Per the existing comment, a fresh sign-in supersedes the game's session, so the tour test has to read the account last, after every in-game assertion. The balance check should pin the cull's pay. It is probably 25000, which matches the contract reward the turn-in test now expects.